The organization field validator lookup now takes a second argument, and this master-detail control still calls it with only the field name, so it no longer builds. The control also pulls in integration-client and validation namespaces it does not use. Bring the control back in line so it compiles. Saving a field value must keep validating standard and additional organization fields exactly as it does today.

When a value is saved, the control asks the organization for a validator via org.GetFieldValidator(fieldName). The comment says standard organization fields are tried first. If that returns null, the name is treated as an additional field code, and with no validator the value is saved unvalidated. GetFieldValidator now has a second parameter, so this single-argument call fails. I pass null as the second argument. That probably means "no extra context" and keeps today's lookup. I should confirm in the method that null is an accepted value and does not make the standard-field branch return null. If it did, the fallback to additional fields would quietly take over. I don't thread a real value through here, because this control has nothing meaningful to give for that parameter.

While I'm in the file I'm removing the using directives for IntegrationClient.RogsRsbdn, IntegrationClient.Tsi and the OfflineApplication.Validation namespace. I need to check that nothing else in the file still resolves types through them, IValueValidator in particular. Other callers of GetFieldValidator across the project need the same update. A test should confirm that a standard field still gets its validator with a null second argument, and that an unknown name still falls through to the additional-field path.